The outline component keeps two renderer indices in fields with cryptic names, `ri` and `ci`, so readers can't tell which one means the back sprite and which the front. Rename them so their role is clear, without changing behaviour. Other scripts are getting the same readability cleanup.

In setup, the component picks the renderer with the lower `sortingOrder` among `scon.Renderers[0]` and `[1]`, and stores its index in `ri`. Each outline object is parented to that renderer. `ci` is set to the other index, but only when there is more than one renderer. Later, when `thickness` is above 0.001, the update code reads `scon.Renderers[ri]` as the sprite to outline. So `ri` is really the back renderer's index and `ci` the front one's. The short names hide that, and the index-selection logic is the only place that hints at it.

I'll rename them to `backindex` and `frontindex` and change nothing else. The comparison, the ternary and the single-renderer case stay as they are, so with one renderer `frontindex` keeps its default. These are private fields, so the uses in setup and update should be the only references, though I'll search the file to be sure. No test is really needed. What matters is that outlines still attach to, and draw from, the lower-sorted renderer.